The private constant for the maximum input length in the numeric question view holder is misspelled as "MaxLengtInput". This makes the code harder to read and search. It should be spelled correctly, and the input length limit and decimal filtering must keep working exactly as they do now.

The view holder declares a private const int, MaxLengtInput, set to 8. It uses it only in the constructor, where it passes it to InputFilterLengthFilter along with a DecimalDigitsInputFilter for allowedDecimals. The name is simply a typo, missing the "h" in "Length". It is private, so the rename cannot break anything outside this class. I only need to update the one reference in the SetFilters call. I am not changing the value or the filter order. No other files are changing, and I should probably grep the project for the same "Lengt" typo so the naming stays consistent, but I won't assume it exists anywhere else.

Nothing about behaviour changes. If a test is worth keeping, it should confirm that EditTextValue still rejects input longer than eight characters and still enforces two decimal places. Mainly, the build must compile cleanly.